In the EDO admin endpoint, the local variable holding the effective Astral settings is named `eff`. The name is cryptic and makes the response-building code harder to read. It should get a descriptive name. The JSON returned to admins must not change in any way.

The handler in EdoAdminApi calls setup.EffectiveEdoAstral on astral.CurrentValue and stores the merged result in a local named `eff`. It then reads ApiToken, AbonentId, AuthMode, ProductionBaseUrl and TestBaseUrl from that local to build the anonymous `astral` object in the response. The comment just above already explains that these are the effective settings, merged from setup and options. Calling the variable `effective` makes the code say what the comment says, and the long hasApiToken/hasAbonentId line becomes easier to scan. I considered a longer name like effectiveAstral, but that would push the already long line further, and `effective` is clear enough in this scope.

This is a pure rename of a local variable. The property names in the response stay the same. The token and subscriber id are still reported only as presence flags through string.IsNullOrWhiteSpace. No other file refers to the local. The only risk is missing one use, and the compiler would catch that. An existing test of the response shape, if one exists, should keep passing unchanged, which confirms the output is identical.